The settings file can only set a whole member with a line like Type.member = value. Many of the values I need to tune sit inside a struct held by a component, or by a static member, and I cannot change one field of such a struct without replacing the whole struct. I want lines of the form Type.member.field = value to set that one field, on the type if the member is static and on each component of that type in the start scene otherwise. The other fields must keep their values, and a misspelled field must be reported like any unknown setting.

Today ApplySettings splits the name at its last dot, takes the part before it as the type (through FindType) and the part after it as a field or property name. If neither is found, it throws "no setting". It then parses the value into the member's type and sets it on the type or on every scene component of that type. A name such as Type.member.field fails at once, because "Type.member" is not a type. Even with the right member, assigning straight into the struct would only change a copy.

I keep the current lookup first, so a type whose full name has dots still resolves as it does now. Only when that lookup finds no type do I look for the dot before the last one. Then I take everything before it as the type, the middle part as the member, and the last part as the sub-field. I look up the sub-field on the member's type and throw the same "no setting" error if it is missing. The value is parsed into the sub-field's type, so the existing component, enum and plain-value handling covers it.

For each target I read the member's current value, which for a struct arrives boxed. I set the inner field on that boxed copy with FieldInfo.SetValue and write the box back through the member's field or property. This read-modify-write keeps the struct's other fields. It also works, though needlessly, for a class-typed member. A null reference there would make the inner set throw, which I accept for now. Only one level of nesting is handled. A test should set one field of a struct member on scene components and check that the struct's other fields are unchanged. It should also cover a static struct member and confirm that an unknown sub-field raises "no setting".